The builders for the tavern counter, the tavern hearth and the ward bowls all receive the applied model as a local named `gltf`. That name claims a file format, and the models these methods use are authored assets in general. The name should describe what the value is, so that later readers and changes to the model loading are not misled. Behaviour must stay exactly the same.

In BuildCounter and BuildHearth, ModelLibrary.TryApply hands back a Transform through an out parameter. The code then passes that Transform as the parent to AddFlame and AddLight. The ward builder elsewhere does the same with AddFlame. In every case the variable is called `gltf`. The code never depends on glTF: it takes the Transform of whatever model TryApply attaches and adds flames and lights under it at named anchors. Calling it `gltf` ties these call sites to one loader format. It would turn misleading if the library loads other formats, or already does, which I still need to check in ModelLibrary.

I'm renaming the local to `authored` in all three places so they stay consistent. It is a purely local rename. The signatures of TryApply, AddFlame, AddLight and Anchor stay as they are, and the anchor names, flame lists, scales and colours stay as they are. I am not renaming or changing the out parameter inside ModelLibrary in this pass; I'll check whether its declaration still says glTF and align it separately if so. There is no runtime difference, so no new test is needed. The checks are that the project compiles and that a search finds no `gltf` locals left in the other builders that follow this pattern.